Resizing an annotation down to its minimum size misbehaves. When the width or height clamps to 10, the box jumps, and it shifts even when dragging a right or bottom handle that should keep the top-left fixed. Annotations should stop cleanly at the minimum size. Separately, a font created during text drawing is never released.

In the resize path, when newW falls below 10f I clamp it to 10f, but I also always set newX to _originalAnnotationBounds.Right - 10f / _zoom. That is wrong for two reasons. First, the width is clamped to 10 in the same units as the bounds, yet the offset is divided by _zoom, so at any zoom other than 1 the right edge no longer lines up with the original Right. Second, the reset runs unconditionally, so dragging a right-side handle moves X too. I'll only pin the edge when newX has actually moved from _originalAnnotationBounds.X, which means a left-side handle is being dragged. Then I'll use Right - 10f, matching the clamped width. The same applies to the height with newY and Bottom.

Lower down, a font object is created during text rendering and never disposed. Since this runs on every paint, GDI handles build up over time. I'll dispose it after the loop that uses it. A using block would also work, but an explicit Dispose at the end of that scope is the smaller edit. Tests should check that shrinking past the minimum from a left or top handle keeps Right and Bottom fixed at different zoom levels. They should also check that the same shrink from a right or bottom handle leaves X and Y unchanged.